The UI test for modifying bond stock is flaky. It selects rows 504 and 505 right after the first modify on 504. If the tree is still refreshing, only the focused row stays selected, and the batch-dialog step fails. The test should reliably start the batch modify with both rows selected.

The test modifies row 504 and waits until the record shows IndexDailyModify == 1. It then calls Select(tree, 504, 505) once and clicks btnModify, expecting the InsModifyDialogExBatch dialog. Reaching that record state probably does not mean the tree has finished taking in the change. A late refresh can drop the selection back to the focused row. The modify then sees a single row and the batch dialog never appears. One Select call races with that refresh.

Adding more wait conditions before the Select would be guessing at what the tree does internally. I plan instead to retry the selection inside Ui.WaitFor, calling Select(tree, 504, 505) and returning whether tree.Selection.Count is 2. The step then proceeds only once both rows are selected and stay selected at that check. A refresh that lands after the check could still clear the selection, but the window becomes much smaller. No other code needs to change. The assertion should state that both rows are selected before the batch dialog step.